When a DWG file is inserted as a block definition into the stand-alone drawing, the entities arrive without the layers, text styles and nested blocks they refer to in the source file. The result is broken references or content missing from the output. The inserted block should bring along the symbol-table records its entities use. Records that already exist by the same name in the target drawing should stay as they are.

Right now insertBlockIntoDwg creates a new BlockTableRecord named blockName, then walks the source model space. For each entity it calls Clone() and appends the copy to the new record. Clone() is a plain in-memory copy. The copy's LayerId, text style ids and any BlockReference target ids still point at objects in the source database. Nothing translates those ids into the target database, so the layers, styles and nested block definitions never reach db.

I'll collect the model-space ids into an ObjectIdCollection and call source.WblockCloneObjects with the new record's id as the owner. That deep-clones across databases, pulls in every referenced record, and translates the ids. I'll use DuplicateRecordCloning.Ignore so that a layer or style already defined in db wins over the incoming one, which matches what the task asks for. The comment needs to describe this behaviour.

One thing to check: WblockCloneObjects opens the destination objects itself, so the new record has to be added and registered with tr before the call, as it already is. It probably also needs the record's id to be resolvable while tr is still open. A test should insert a DWG whose entities sit on a custom layer, use a custom text style and contain a nested block reference. It should check that those records exist in db afterwards, and that a layer already present in db with the same name keeps its colour.